The popup HUD editor window has undo and redo, but it gives no way to see or edit the filters the popup uses. It also has no toolbar for adding items to a page. Users should be able to see the filters the popup refers to next to the popup and open each one for editing. They should also be able to drag a stats table, tabs, a notes container, a hands container or a preflop diagram onto the page they are working in. Each added item should go into that page's undo history so it can be undone like any other edit.

Right now the editor view model sets the selected popup to the root popup and builds the undo and redo commands. Both commands go through a private UndoRedoManager property, which reads SelectedPopup?.SelectedStatPage?.UndoRedoManager. Undo therefore already follows whichever page is selected. The view model exposes nothing for the filter list or for an add-item toolbar, so the window has nothing to bind those to.

For filters, I'll collect the filter ids from RootPopup.GetFilterIds(), remove duplicates, resolve them with GetEntities<Filter>(), and drop the ones that don't resolve with NotNull(). The result feeds a FiltersListViewModel. That list view model is also getting an edit command that opens the filter editor. Building the list once in the constructor means it will probably not follow filters added to the popup later. I accept that for now.

For the toolbar, I'll create one button view model per item kind. Each one takes a delegate, () => UndoRedoManager, rather than the manager itself. The selected page changes while the window is open, and a manager captured at construction would send added items into the wrong page's history. The delegate is evaluated at drop time. It can return null when no page is selected, so the buttons, or the base class AddItemButtonViewModel, probably need to check for that. I'll expose all five as the base type so the window can bind them the same way. The window code-behind is also changing: mouse selection, tracking the visible-area centre, and item drag handling. The starting dialog now uses the last added table size. A test should check that each button writes into the undo history of the page selected at the time it is used, and that the filter list has no duplicates and no unresolved ids.